The shared trade-caller test checks, for each counter adapter, that after a buy fills the position shows its lots and average price and the funds show the held margin. It never checks the position detail query, which the position data centre relies on. A regression there would go unnoticed. Please extend the shared check so that, where an adapter supports position detail, the detail shows the filled lots at the fill price with the right side. The Kingstar and XOne callers, which don't provide detail, should keep passing unchanged.

LogsInPlacesAndCancels is the common scenario that every counter test runs. It logs in and places orders. After the buy fills, it asserts the single position from GetPositionInfo(false): 2 lots, PosSide.Long, the "多" description, and OpenAvgPrice equal to the fill price. It then asserts the margin from GetAssestInfo, then sends a market order. Nothing in it calls GetPositionDetail. That query is what the position data centre uses, so its shape is not covered at all.

The right place for the new check is directly after the position-summary assertion. At that point the state is known: one long position of 2 lots at `price`. I'll call GetPositionDetail(true) and assert a single row with Volume 2, PosSide.Long and OpenPrice equal to `price`. A single row works because both lots come from the one fill at a single price. If an adapter split them into per-lot rows, Assert.Single would fail. That is worth knowing, but it also means I am pinning the aggregate-by-fill shape. The `true` argument mirrors how the data centre queries, as far as I can tell. I still need to confirm what the flag means for each adapter.

Not every adapter has detail. Kingstar and XOne probably return nothing or an unsupported result. So the helper needs a way to skip the check. I'll add an optional `detail` parameter defaulting to true. That keeps the FIX call and the other existing call sites as they are, and only the Kingstar and XOne tests pass `detail: false`. Those two need named arguments because `symbol` sits before `detail` and they rely on its default.

The alternative is a separate test per adapter for detail. That would duplicate the login-and-fill setup, which is the expensive part. Another option is to try to detect support at runtime, but that would hide real breakages as "unsupported". An explicit opt-out per test makes the gap visible at the call site. The rest of the helper stays the same: the margin check, the market order, the cancel and the returned resting-order ID. So the Kingstar and XOne assertions on "1-SHFE-1" still hold.